The sandbox scenario offers only an invincibility toggle and an enemy spawner. Players want world buttons that toggle the other cheats (unlimited power, unbreakable weapons, always-KO kick, enemies ignoring the player, enemies killing each other), plus a button that clears fight leftovers and resets the spawn cap.

The sandbox level setup currently creates one toggle cheat button, WorldButtonInvincibility, with stayPressed set to true so it latches until pressed again. It also creates a spawner button. The other cheat behaviour components presumably exist or are being written, but nothing places them in the scene. Writing one SceneObject line per cheat would repeat the same BoxCollider/behaviour/WorldButton pattern six times. So I'll loop over the cheat types and name each object after its type's Name, keeping the invincibility object's name unchanged. Tests look buttons up by GameObject name, so names must match the type names exactly. The clean-up button is a one-shot press like the spawner, so it does not get stayPressed.

A test should press each cheat button twice and check that the matching CheatsManager flag turns on and then off. It should also check that pressing clean-up destroys a stray Bodypart and a "MinionStaff" object and resets WorldButtonSpawner.SpawnedEnemyCount to zero. The test must reset cheats and the counter afterwards so other tests are not affected.